The helpers that build a query condition from a panel's "[qp]" fields (ToQueryParam) and bind the bottom tabs (BindTab) are being moved out of the window's own members. Every window that uses them must keep working and send exactly the same query conditions as before.

This window calls BindTab for "#bottom_tabs" with identityKey and args.specificId, and calls ToQueryParam on "#stock_change_base_info" with "[qp]". Both calls are unqualified, so they only resolve while the helpers are inherited instance members. If the helpers probably become extension methods on the window type, C# needs an explicit receiver, and the bare calls stop compiling. Writing this.BindTab and this.ToQueryParam fixes that and changes nothing about behaviour. I could instead keep thin forwarding members on the base class, but that would duplicate the helpers and leave two ways to call them.

The result must still be a mutable Dictionary<string, object>. The code right after it adds "specific_id" from args.specificId, so the condition has to accept that. The same qualification is needed at every other caller: the search handlers on ".flat_bar" and the Excel import path that sets "no_list_type". I still need to check the rest of the project for unqualified calls. Tests should pin the exact serialized arguments of the query calls, such as finance.StockCost.query, so that any change to how the condition is built shows up.